The model code names shared types such as the indoor-unit base class and AppConfig with a long "ST.Common." prefix, while the rest of the model is moving to short names. It should use short names throughout, with no change in behaviour.

Today IndoorUnit inherits from ST.Common.SpgDocumentCountKeyObjectItemBase(Of IndoorUnits, IndoorUnit). The remote-controller defaulting block declares its local as ST.Common.AppConfig. Sibling classes are losing ST.Common prefixes too: TubingSystem's base class and the ConvertValue.ShcFactor call in CalculationActualCapacity. Those callers also now reach the indoor unit's master record through a named accessor instead of the default indexer. So IndoorUnit should follow the same convention, and the short names are what I'll write here.

For the short names to resolve, SpgDocumentCountKeyObjectItemBase and AppConfig must be in scope. That means they sit in the model's own namespace or are covered by an import. I still need to check this, and check that no second AppConfig type makes the reference ambiguous. Only the type names change, and the DefaultRemoteController and DefaultRemoconKey check stays as it is. The test is mainly that the project builds, and that an indoor unit with no remote controller set still gets the configured default controller.